GM commands have no central place to be found by name. A server should be able to look up any GM command by its class name, know what debug level it needs, and run it. Unknown names should simply not be found. This needs a test that proves it works end to end.

Today there is no registry for GM commands. A command sent by name cannot be resolved to code, and nothing records the debug level each command needs. I am making IGMCommand an abstract base. It has a virtual Level and IsLimit, plus Handle and Process, ProcessDist and ProcessZone, which throw NotSupportedException unless a command overrides them. DebugComponent is a singleton that, on Awake and on Load, asks EventSystem.GetSubclass for every IGMCommand type and keys one instance by type.Name. Scanning this way, rather than keeping a hand-written table, means a hotfix reload picks up new commands. The catch is that class names must be unique across assemblies. The App startup also gains an InnerCommandComponent.

The test resets Game and registers both the ETModel and ETHotfix assemblies, because the commands live in hotfix. It then adds DebugComponent. It should pin down four things: gmb_oper resolves, its Level is 2, Handle called with a null player and an unknown "type" reports "未支持的操作类型(x)", and nosuch_oper is not found. A finally block closes Game so later tests start clean.